The PostScript graphics helper in the Barcode4NET library stores the output width and height in private fields whose names, mbfield and mhfield, say nothing about what they hold. Anyone reading the rotation, bounding-box or coordinate-flipping code has to keep looking back at the constructor to work out which is which. This makes the width/height swaps for rotated output easy to get wrong. The fields should have names that state plainly that they are the width and the height. The same cleanup should be made in the SVG helper and in similar places. The generated output and the public API must stay exactly as they are.

Today the PostScriptGraphicsUtil constructor takes width, height, fontSize and isEps. It stores width in mbfield and height in mhfield. The public properties bBoundingBox and hBoundingBox read and write those two fields. Everything else uses the fields directly, except the text drawing, which also reads bBoundingBox and hBoundingBox. SetFontName writes the EPS %%BoundingBox line, swapping the two values when mangle % 180 is not 0. It also emits the translate/rotate prefix for 90, 180 and 270 degrees. The line, rectangle and text drawing methods turn top-down y values into PostScript's bottom-up space by subtracting from mhfield.

The code works. The trouble is that it is hard to read. "b" and "h" are probably meant as breite/höhe, but that is not clear, and "field" adds nothing. In the rotation code the 90-degree case translates by height and the 270-degree case by width. To check that this is correct, the reader has to know which field is which. Clear names make that check instant.

I'll rename the fields to mwidth and mheight. That matches the existing prefix style of mangle, mascender_height and misEpsFlag. I will not touch bBoundingBox and hBoundingBox, although their names have the same problem. They are public, and callers outside this class probably use them, so renaming them would break the API. That is beyond what this task allows. I also won't add new properties or go through the public accessors inside the class. The point is a pure rename with nothing else changing.

Every use has to change together: the constructor, the two property bodies, the EPS header, the three rotation branches, and the coordinate flips in the line, rectangle and two text-drawing paths. One text path already mixes hBoundingBox and the field in one expression, as in mheight - y - hBoundingBox. Both resolve to the same storage, so the result stays the same. I'll leave that mix as it is, because changing it is not part of a rename. SvgGraphicsUtil has the same mbfield/mhfield pair, used for the svg width and height attributes and the group transforms, so it gets the same rename and the two helpers stay consistent. In UPCEBarcode there is a terse array called dp that holds the per-check-digit parity table. It becomes parityPatterns, in the same spirit. Its ten rows of values and the lookup by check-digit index stay as they are.

There are no behaviour edge cases, because nothing changes at runtime. The compiler is the main safeguard. Any use I miss will fail to build, since the old field names will no longer exist. The only real risk is mixing the two up by hand while editing, for example putting mheight where mwidth used to be in the 270-degree translate. So I'll rename each field mechanically and not rewrite expressions.

A test should pin the output byte for byte. It should render EPS and plain PostScript at angles 0, 90, 180 and 270 with unequal width and height, so that any swap shows up in the BoundingBox and translate values. It should draw a line, a filled rectangle and text, and check that the y coordinates are still height minus y. An SVG render at each angle should keep the same width/height attributes and transform strings. A UPC-E encode covering a few check digits would confirm the parity table still drives the same pattern choice.